The event provider's lazy setup writes the looked-up connection point straight into its shared field while the COM lookup is still running. The field should change only after the lookup has returned, because each add_ method decides whether to run setup by checking that field for null.

Init takes the GUID of ITxVFVideoEditEvents and calls FindConnectionPoint on m_ConnectionPointContainer, passing m_ConnectionPoint directly as the out argument. It then creates m_aEventSinkHelpers. Because the field is the out target, the callee and the marshaller write through a reference to shared state during the call. If the call throws, it is unclear what the field holds afterwards. Each add_ method treats a non-null m_ConnectionPoint as "already initialised", so a stray value there would make later subscriptions skip Init.

My fix is to declare a local IConnectionPoint set to null, let FindConnectionPoint fill that local, and copy it to m_ConnectionPoint as one plain assignment after the call returns. A failed lookup then leaves the field untouched, and the next add_ retries Init. I am not adding locking here; the add_ methods' own synchronisation still needs a look. The field is still assigned before m_aEventSinkHelpers is created, and that ordering probably deserves a separate check. A test should make FindConnectionPoint throw and confirm that m_ConnectionPoint stays null and a later subscription calls Init again. It should also confirm that a successful lookup still stores the connection point. I am also tightening the summary comment's wording.